In the guest dictionary edit form, a required integer field such as the guest code can be left at 0 and the record is still saved. A zero integer in a required field should count as empty. Saving should be refused with the usual "must be filled" message, so no guest is stored without a real code.

In FormEdycjaSlownika, the value of a NumericUpDown is read with a conditional: `(long)n.Value` for RodzajPola.Calkowita, otherwise `n.Value`. Both branches of a C# conditional must end up with one type. Because long converts implicitly to decimal, the whole expression is decimal, and the long cast is undone. Integer fields therefore reach the rest of the save path as a boxed decimal. The required-field check probably treats a long 0 as empty but does not treat a decimal 0 that way, so a code of 0 slips through and gets written.

I could teach the emptiness check about decimals instead. Casting the integer branch to object fixes the cause at the source. Calkowita fields then really hold a long, which is probably also what the storage layer and other checks expect. Non-integer numeric fields still get their decimal as before.

A test should open the guest dictionary form for a new record, set the code to 0 and fill in a surname. It should then click Zapisz and assert that exactly the message "Pole „Kod (nr gościa)” musi być wypełnione." appears. It should also check that the slowodb row count does not change.